The shared library has renamed its search, field, sort and permission enums, and the account statistics page no longer builds against it. The page should work exactly as before. Account search should still match on the identifier, the account name, the person's name and the person's tax or ID number, with results sorted by name in ascending order. The toolbar buttons should still be gated by the right permissions: creating a guest user, creating a user from an account, editing and confirming an account, adding an identifier override, and adjusting the balance. This page has to compile and behave correctly before the release can ship.

Today the page uses the old vocabulary everywhere. The toolbar tags carry EnumUserPermission values such as ADD_ADMIN_USER, MODIFY_USER, ADD_ADMIN_ACCOUNT_IDENTIFIER and ADJUST_ACCOUNT_BALANCE. The searches build a UxSearchRequest of type EnumSearchType.SearchAccountStatistics. The filters use the AccountsViewRetrieve* fields, with EnumOperator.Contain on the name, person-name and tax-number fields, and the sort is EnumSortDirection.Ascendent. The grid is built with a named argument, canSearchDeeper. None of these names exist in the reworked library any more, so each one has to be mapped to its new counterpart. The same kind of mapping appears in the rental kit viewer and in the main window's card-scan handler.

The permission mapping is where the meaning could drift, so I pick each value on purpose. Creating a guest user becomes UserCreate. The three buttons that modify a user (create user from account, edit account, confirm account) become UserUpdate. Adding an identifier becomes AccountIdentifierOverrideCreate. Adjusting the balance becomes AccountsUpdate. That last one is probably broader than the old single-purpose flag, so I want to check what else in the permission set now hangs off AccountsUpdate. I also considered putting a small compatibility layer in the app that keeps the old names as aliases. I decided against it: it would hide the vocabulary change, other pages are being moved to the new names directly, and a second naming scheme would drift.

For search, the request type becomes EnumSearchType.Accounts. The fields become Identifier, UserName, PersonName and PersonId, and the sort becomes UserName with EnumSortDirection.Asc. The old name, person-name and tax-number filters used Contain, and I am moving them to EnumOperator.Like, presumably because Contain has no counterpart any more. The identifier filter already used Like. This is the one change that could alter results rather than just spelling. I need to check how the pattern and token strings are built before they are passed in, and whether the backend's Like treats a bare value as a substring match. If it does not, a partial name would stop matching. Mapping the tax number to PersonId is also an assumption that the person ID field carries that value, and it still needs a look on the server side.

The same four-filter OR group and the same request shape appear in two places. One is the main search function; the other is the path that resolves a single token, which is probably the card-scan or session lookup. Both must be changed identically. Otherwise typing a name and scanning a card would give different results. The grid's constructor argument becomes isAutoSearch, and the boolean keeps the value true.

I also add an alias so that CardReaderUtils resolves to PeltaZa.BL.Utils.CardReaderUtils. The new rent desk imports a namespace with that path, and the bare name probably now resolves ambiguously in this file. Pinning it with an alias avoids touching the call sites.

Tests should pin down the request this page sends. The type should be Accounts, with a single OR group of four filters on Identifier, UserName, PersonName and PersonId, all using Like with the user's input, and one sort on UserName ascending. The token lookup path should send the same shape. Each toolbar button should be tagged with the expected permission, so that a user holding only UserUpdate can edit and confirm accounts but cannot adjust balances. A search on a fragment of a name should still return the matching account, which checks how Like behaves.